The test helper that drops an enemy at a ground point can only produce bats, because it always uses the first fight's Kick spawner. Tests need spiders and inchers too, so they can check each enemy type's height, speed, homing and aim-line avoidance.

Right now the helper in the Enemies test class looks up the spawnerController whose parent object is named "SectionLead_Kick". It calls Spawn on it, takes the last entry in enemy.enemies and moves it to (x, 0, z). That only ever gives a bat. The first fight also has Clap and HiHat section leads. Those probably spawn spiders and inchers. Using them keeps the tests on the real prefabs and the real spawn path, instead of building enemies by hand.

So I'll add an optional lead-name parameter that defaults to "SectionLead_Kick". Existing callers keep getting a bat, and new callers pass "SectionLead_Clap" or "SectionLead_HiHat". The comment will say which name gives which enemy. If a name is wrong, Array.Find returns null and the call fails right away. That's acceptable in test code.

The new tests should pin down, per type, the settled height, speed and distance after a second. They should also check that a lone incher still homes in, and that a spider's avoidance rises when it sits on the aim line.